Two behaviours of the tie (hook rebar) command have no tests. The first: a second tie command given over an existing job should fill that job and keep the section, and the new job should take only the lines drawn after it. The second: cancelling after an open outline is refused should drop the pending job and its model lines. Without tests, a regression here would mix or leave behind lines silently.

The existing test for an open outline first takes the path where the user answers 是. Execute returns false, no bars are made and one job stays in Pending. Nothing then checks what enum_Cancel does with that job or with the model curves drawn on the section. I want to assert that Cancel returns true, that Pending is empty, and that no ModelCurve elements are left in Doc. The test then goes on to restart with Start(Beam()) for the 否 branch, so that part stays unaffected.

The second gap is chaining. A user draws the outline, then runs enum_Hook_Rebar again, with the HookRebarForm direction set to "0", before executing. That second run should close the first job, whose lines take the tie line style. It should keep the section, and only the rectangle drawn afterwards (-60..60 in y, 100..500 in z) should belong to the second job. After enum_Execute, the first job should produce the same ties as a default run: fifteen, at x = 5970 - 400·i, each Tie(x, -105, 560, -105, 40). The second job should give level ties at y ±60, z 495, which is the top 500 less 5. The next tie 400 lower would sit below 100, so it falls outside. Both jobs use the same xs, and I compare the concatenation in order with Ties(). That ordering also pins down that the jobs come out first-to-last. If the ordering turns out to be incidental, I may need to check how Ties() sorts. form.Check() confirms that the dialog was actually shown.